The comments in the ProtoSerializer known-type table say the entries are ordered by ordinal, case-sensitive comparison of type names. The actual order contradicts that: positionData (169) comes before PositionDataValue (170), which ordinal order would reverse. Anyone who trusts the comment when adding or checking type numbers will get the order wrong. The comments should describe the ordering rule the table really follows.

Two comments in the knownTypes registrations explain the sort order. Both say it is ordinal character comparison. The positionData/PositionDataValue pair disproves this. Ordinally, 'P' compares lower than 'p', so PositionDataValue would sort first. The table has positionData at 169 and PositionDataValue at 170. With case ignored, "positiondata" is a prefix of "positiondatavalue" and sorts first, which matches the table.

The second comment explains why UserChallengeDetails's nested userchallengeleaderboard (297) comes before the top-level ProtoModels.userchallengeleaderboard (298). It credits uppercase sorting lower than lowercase. That happens to hold in this case, but it is the wrong reason. Compared without case, "userchallengedetails" and "userchallengeleaderboard" first differ at 'd' versus 'l'. So I should attribute the order to that letter, not to case.

The table's numbers are what the serializer relies on, so changing them is not an option. Only the explanation is wrong. I change only the comment text and leave every knownTypes.Add call and number as it is. The note about the two userchallengeleaderboard types being distinct Types still holds and stays.

Whatever produces or maintains this ordering probably assumes a case-insensitive comparison, but I should check that before relying on it. A useful test would check that the registered full type names, compared case-insensitively, come in ascending numeric order. It should include the positionData/PositionDataValue pair as a case that an ordinal comparison gets wrong.